The camera script is hard to read. Its start-up pitch and scroll-wheel zoom code is padded with throwaway temporaries and chained assignments whose results are never used. It casts the wheel axis to double only to compare it with zero, and it uses names like num and num2 that say nothing. Anyone adjusting zoom or pitch has to untangle this first. I want this code rewritten as plain, direct assignments with meaningful names, in the same style as the other control scripts. Behaviour must not change: the same pitch, the same height step per wheel notch, and the same ScrollCount limits.

Today Start assigns the integer 20 to a local, copies it into eulerAngles.x through a chained assignment into an unused float x, and then assigns the vector back through another unused local. In Update, each scroll branch does the same dance. It computes the new height into num or num2, copies the camera position, sets y through an unused float, assigns position back through an unused Vector3, and then bumps ScrollCount with checked arithmetic. The guards cast Input.GetAxis("Mouse ScrollWheel") to double and compare it with 0.0.

None of that indirection does anything. A float widened to double compares with zero exactly as the float compares with 0f, and an int 20 converts to the same float whether or not it goes through a temporary. So I can write the guards as float comparisons against 0f. Each body becomes three plain statements: read the position, set y to a local named height, and write the position back. The two branches are sibling blocks, so each can declare its own height and position without a clash. I keep checked on the ScrollCount updates and keep both conditions exactly as they are, including which bound uses a negated comparison. Tightening the zoom limits is a separate question from this cleanup.

The alternative the code half-suggests is to pull the read-modify-write into a shared helper, since the same pattern recurs across the files. I'd rather keep each assignment inline. It stays obvious which axis of which transform is touched, and that matches how the sibling scripts are being tidied: BidimensionalControlin3D, ShipThruster, Seguidor and the rest get the same flattening and renaming. The movement line and the Q-key handling are already straightforward and stay untouched.

A test should pin the observable results. After Start, transform.eulerAngles.x is 20 and the other angles are unchanged. A positive wheel value raises the camera's y by cameraspeedmovement times the axis and increments ScrollCount by exactly one, but only when ScrollWheelminPush ≤ ScrollCount < ScrollWheellimit. A negative value lowers y by the matching amount and decrements ScrollCount only when ScrollWheelminPush < ScrollCount ≤ ScrollWheellimit. A zero wheel value leaves both untouched.